Signing fails with an InvalidCastException when a certificate's private key is not a CryptoAPI RSACryptoServiceProvider, for example a CNG-backed RSA key. Signing for verification should work with any RSA private key on the certificate and still produce PKCS#1 v1.5 SHA-256 signatures.

Today SignXmlWithCertificateForVerification casts certificate.PrivateKey to RSACryptoServiceProvider. It then calls the old SignData overload, passing the SHA-256 OID that CryptoConfig.MapNameToOID returns. The cast is the problem: for a key held by a CNG provider, PrivateKey is not an RSACryptoServiceProvider, so the cast throws before any signing happens. I plan to get the key through GetRSAPrivateKey, which returns an RSA for either provider. I will then call the RSA SignData overload and pass HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1 explicitly. That gives the same padding and hash, so signatures should stay byte-compatible for a given key.

GetRSAPrivateKey returns null when there is no RSA private key. The method has no null check, so that case would now surface as a NullReferenceException rather than the cast error. The same cast also appears in the XAdES signer's SigningKey and RSAKeyValue, and in XmlSigner's key check, and all of these need the same treatment. Tests should sign with both a CSP and a CNG RSA certificate and verify the signatures with the public key using PKCS#1 and SHA-256.